The backup service misbehaves in a few related ways. Backups that finish successfully are never marked as verified when the old backups are trimmed. Only failed ones are processed, so successful entries stay pending forever. The list of backup states is filled from one code path and walked from another with no coordination, and that can fail while a backup is still running. Each in-progress notification creates a new progress timer without getting rid of the previous one. The backup folder also grants modify rights to everyone, which is broader than the service needs.

When a backup is started, a `BackupState` is added to `_Messaggi`. `RiduciNumeribackup` then walks that collection. For each unverified entry, it only acts if the SMO backup's `AsyncStatus.ExecutionStatus` is `Failed`. In that case it marks the entry verified and cancelled. A backup that reaches `Succeeded` never matches, so it stays unverified on every pass. I want both terminal states to end verification. Only `Failed` should set the cancelled flag, so I pass `status == ExecutionStatus.Failed` to `SetIsCancelled` instead of a constant `true`. I read the status once into a local. That way the check and the cancelled flag come from the same value, rather than two reads of an async status that may change between them.

Starting a backup adds to `_Messaggi`, and the SMO `Complete` and `PercentComplete` events probably run on other threads. The pruning walk can therefore overlap with an add, and enumerating a list while it is being changed throws. I take a lock on `_Messaggi` around both the add and the whole `foreach`. The monitor lock is re-entrant, so code called inside the loop on the same thread won't deadlock. I still need to check that nothing inside the loop waits on another thread that itself tries to add. Moving to a concurrent collection would touch every use of the field. Locking the two places that touch it is the smaller change.

In the completion handler, the `InProgress` branch assigns a fresh `System.Timers.Timer` to `_TimerTask` each time. Any earlier timer keeps running with its `Elapsed` handler attached, so `OnProgressBarEnd` can fire several times. I dispose the previous one first with a null-conditional call, so the first run, when no timer exists yet, is handled.

For the folder permissions, the rule currently uses `WellKnownSidType.WorldSid`. I switch it to `WellKnownSidType.ServiceSid` with the same rights, inheritance and propagation flags. I should confirm this SID can be built with a null domain, and that the identity SQL Server writes backups under is covered by it. Otherwise backups into a newly created folder could stop working.

Tests should pin down four things. A succeeded backup ends up verified and not cancelled. A failed one ends up verified and cancelled. Adding a backup while pruning runs does not throw. Repeated in-progress callbacks leave only one live timer.